The penalty aggregation in `GameValue` no longer builds against the current domain and translator APIs. Several things have moved underneath it:

- The penalty outcome values are renamed to `ShotOff` and `ShotOn`.
- The VAR outcome is now expressed as `ActionStands` / `ActionOverturned`.
- Team translation is done through `EventTranslator`.
- The penalty-foul handler expects both an insert callback and an edit callback.
- The linked-message logging call has a different signature.

Please bring the penalty code up to date so it compiles again. Penalties, retakes, saves, shootout saves and VAR-reviewed shootout kicks must keep producing the same messages, qualifiers and subtypes they do today.

The penalty part of `GameValue` is written against enum members and helpers that the surrounding code has moved away from. It branches on `PenaltyOutcome.None` and `PenaltyOutcome.Saved` in four places:

- deciding whether to add a save after the outcome,
adding the save in the regular outcome and in the shootout outcome,
- swapping the `OnTarget` and `OffTarget` qualifiers.

A sibling partial already matches on `PenaltyOutcome.ShotOff` and `PenaltyOutcome.Goal or PenaltyOutcome.ShotOn`. Elsewhere, the goal code compares against `VarOutcome.ActionOverturned` where it used to use `GoalDisallowed`. The vocabulary has shifted, and this file has to follow it rather than the other way round.

The mapping I apply is the one the surrounding code implies:
- The off-target value becomes `ShotOff`.
- The saved value becomes `ShotOn`.
- `ConfirmOriginalDecision` becomes `ActionStands` when picking `TakenVarOverturned` for a shootout kick.

The behaviour of each branch stays put. `ShotOff` still removes `OnTarget` and adds `OffTarget`. `Goal` and `ShotOn` still add `OnTarget`. A `ShotOff` outcome with `wasSaved` still goes through `HandlePenaltySave` with both flags true. `ShotOn` in `CreatePenaltyOutcome` still flags the save as a user edit only when the outcome is not a system edit. The neighbouring comments still use the old names in places, but the logic they describe does not change.

Team translation is the next break. The shootout-save code calls `TeamNumber.Translate()` and `teamId.Translate()` as extension methods. I switch both directions to `EventTranslator.Translate(...)` instead of adding back a local extension shim. That keeps one translation entry point and avoids a second route that could drift. The saving team is still the opponent of the kicking team, in both the create path and the forced-update path. That opponent id still feeds `GetActiveGoalKeeper`.

The penalty-foul insertion passes only an insert lambda to `HandlePenaltyFoul`. The other call site already passes named `insert:` and `edit:` callbacks, so the handler evidently takes both. I add an edit callback that calls `LogEditedMessage` with the same `insertTimeUtc`. That way, if a foul message already exists when the awarded penalty is inserted, the update is logged as an edit and not dropped. The insert lambda keeps its current arguments, including `position.GameActionId` and `position.Order`. The parent id is still set on the awarded message before it is logged.

For the retake, `LogCreatedLinkedMessage` is called with `allowOverwrite: true`, which the current signature probably no longer takes. The key from `CreatePenaltyRetakeKey(domainPenaltyId, retakesCount)` already includes the retake count, so each retake should get its own key. Dropping the argument is probably harmless, but I want to check how the logger now handles a key that already exists.

On the usings, `Domain.Shared` and `Logging.Tools` go. I add an alias pinning `GameTime` to the data-contracts type, matching the other partials. Without it, the name is probably ambiguous or resolves to the domain type.

Tests should pin down the following:
- The qualifier swap for each outcome, and for null.
- That a `ShotOff` kick recorded as saved yields exactly one save, and a `ShotOn` outcome yields one through `CreatePenaltyOutcome`.
- That a shootout save carries the opponent team and its active goalkeeper.
- That `ActionStands` gives `TakenVarOverturned` while other outcomes and null give `None`.
- That successive retakes each produce their own linked message.
- That re-inserting an awarded penalty over an existing foul logs an edit.